The test comments carry short tags such as J1 through J6, S1 through S7 and S19 through S28. These point to a numbering scheme that a reader of the test files cannot look up. They add nothing for someone who does not have that list. Worse, some sentences read oddly without it, for example "J6 in the Night Apartment". I want these codes gone from the test comments. Where a comment also says something useful, that wording should stay and still read as a proper sentence. The tests should explain themselves through their names and plain descriptions.

In CoreTests, the header comment names the covered areas as "J1-J6" before listing them: the main menu, saving, the inventory, the drawer and combining items. Almost every test method also has a bare marker above its [Fact] or [Theory], such as "// J1", "// J4" or "// J6". The other test classes do the same with S codes. LatePlacesTests uses "S25-S28" and section dividers like "---- S25 Lock puzzle ----". NightPlacesTests lists S19 to S24 in its header and its dividers. DayPlacesTests labels its long divider lines S1 through S7.

These codes refer to an outside index that does not sit in the tests. Anyone reading a file has to guess what "J3" means, and the method names already say what each test checks. A name like ContinueShowsWithASaveAndLoadsTheSavedScene tells more than its tag does. The codes also go stale if the index changes, so they are a maintenance cost with no payoff.

I could replace each code with a longer description. But the bare markers sit directly above descriptive method names, so any new text would only repeat those names. For the bare "// J1"-style lines, I simply delete the comment line. Where a comment has real content after the code, I keep the content and drop only the prefix. "J3: the cutscenes and menus of the no-save list write only PrevScene" becomes a sentence starting "The cutscenes…". "J6 in the Night Apartment: …" becomes "In the Night Apartment: …". The parenthetical about "BookKnot" on the next line stays as it is.

For the section dividers in the place test files, I keep the dashes and the place names, because they still help a reader find their way through long files. I remove only the S numbers. The header comment of NightPlacesTests is a two-line list. It stays a list of place names, so its wrapping should still look sensible. I need to watch capitalisation: once the code is stripped, the first remaining word should start with a capital letter, as in "The main menu…" and "The lock…".

Other test files probably carry the same tags, since the S numbering skips S8 to S18 across the classes I have looked at. I should search the whole test tree for patterns like a J or S followed by digits in comments. That way I catch every one and leave none behind. I must also make sure I touch no identifiers or string literals that happen to match. The Night Apartment comment mentions "BookKnot" inside quotes, and I must not change that.

This is a comment-only change, so no behaviour changes and no new test is needed. The check is that the test project still compiles and every existing test still passes unchanged. A final search for the tag patterns should come back empty across the test sources.